Admins have no quick way to clear the trees around them. When setting up a test site or tidying terrain, they have to fell each tree by hand. They want a single admin chat command that fells every tree within a given range of where they stand and reports how many were felled.

This class of admin chat commands already has commands that give items and level the ground around the user, but none that deals with plants. The plant simulation can already find plants near a point through PlantsWithinRange with a filter. So I can take the user's position, turn it into a Vector3i, use its XZ column as the centre, pass the range, and keep only plants whose IsTree is true. Filtering that way leaves bushes and crops alone. I call Kill on each tree rather than clearing blocks directly, so the simulation does its normal death bookkeeping.

I copy the results into a list before killing anything. Otherwise killing plants while the query is still running could change the collection it is walking over. The list also gives me the count for the "Felled N trees" message. A range of zero or less probably just matches nothing. It is worth a test that spawns trees inside and outside the range, runs /killtrees, and checks that only the trees inside the range die and that the reported count matches.